Setting up center-frequency dependencies fails with a null dereference whenever the internal source service is unavailable, even though the code just above already handles that case. Without the service, the center frequency restriction should still be registered, just without the link to the internal source's UI frequency. The measurement setup needs to work either way.

Right now, after building the superiors array of RFInputPortDepInfo and UIFrequencyDepInfo, the code reads iis.DataDictionary directly to fetch the "UIFrequency" IFrequencyParameter. It then registers CenterFrequencyRestrictDepInfo with that parameter. The registration just above this one guards against iis being null, so a null service is clearly an expected state. This spot has no such guard, so it throws. The later registrations, IfVaildCenterFrequencyDepInfo and RfLowVaildCenterFrequencyDepInfo, both list CenterFrequencyRestrictDepInfo as a superior. That means skipping the restriction entirely when iis is null would probably leave those dependents without their superior.

So I'll branch on iis. When it is present, I keep the current overload with uiFrequency. When it is null, I use the constructor that takes only dict and superiors, so the restriction is still registered but not linked to the internal source frequency. I still need to confirm that this overload exists and behaves sensibly with no UI frequency. A test should build the resolver without the internal source service and check that no exception is thrown and that CenterFrequencyRestrictDepInfo is registered. It should also check that the uiFrequency-linked variant is used when the service is present.